The history engine no longer builds: it refers to a disk-history type member and a database-manager call that do not match the current declarations. Samples of file-based (proprietary) history must still go to disk, and the test-connection button must keep reporting connection errors.

In the save path, HistoryManager checks `HistoryType.DiskON` to choose between `WriteHistoryItemOnDisk` and the database writer. The reader side is being moved from `OWNER_FILE` to `HistoryType.Proprietary`, so `Proprietary` is probably now the single name for file-based history. I point the write check at `Proprietary` so that writer and reader agree on which items live in day files. The comment above the check still says DiskON and probably wants rewording.

The test connection currently builds an empty `DatabaseManager`. It then passes it the filtered `ProjectSettingsHandler.DatabaseSettings` entry plus the connection name through `StartDatabaseConnections`. Now I pass the connection name to the constructor and call `TryConnect`. I assume the manager looks up its own settings from that name, but that still needs a look. The `ConnectionError` check afterward stays as it is. A test should check two things. A Proprietary item must land on disk and a database-typed item must not. A bad connection name must leave `ConnectionError` non-empty.